In the Excel picture-compression loop, the names do not match what they hold. The collection from sheet.Pictures is called "shapes" and each item is called "s", which makes the code confusing to read and maintain. Please rename them to say what they are. Compression, pause handling and progress must behave exactly as they do now.

The loop in this converter walks each worksheet's Pictures collection. For every Picture that has non-empty Data, it decodes the bytes into a Bitmap and runs GetPicThumbnail with the ExcelCompressQuality option. If encoding succeeds, it writes the new bytes back to Data. The collection is held in a variable called shapes, but it is a PictureCollection and holds only pictures. The single-letter s hides what the item is, and it has to be read in several places: the length check, building the MemoryStream, and the write-back. I will rename the collection to pictures and the item to picture. These names match the types and the comments, which already talk about "pictures".

This is a pure rename, so nothing else changes. The pause trick that decrements i and the skipping of empty-data pictures stay as they are. The manual stream and image disposal also stay, even though a using block would read better. That would be a separate change. Both names are local to this loop, so I will only check that no other local in the method is already called pictures or picture. No new test is needed beyond existing coverage. Any test should still show that pictures are recompressed and that empty ones are left alone.